Reading a node's numeric input and clamping it to a range is written out separately for the float and int cases. Float and int inputs should share one clamping path, so both behave the same and any later fix to that behaviour applies to both.

Right now GetClampedFloatInput and GetClampedIntInput each call host.GetFloatValue(connector), fall back to the given default when that returns null, and pass the result to MathUtil.Clamp with min and max. The int version then casts the float result to int. The two bodies are nearly identical, so a change to how a connector value is read or bounded would have to be made twice, and the copies could drift. I want one shared helper, GetClampedValue, that takes host, connector, default, min and max. Both wrappers will delegate to it and keep their current signatures, so callers don't change.

The int wrapper still casts, so truncation toward zero stays as it is. The int default and bounds widen to float just as they do now. I still need to check where the helper is defined and that it has the same null-fallback and clamp order. A test should pin down three things: an unconnected input gives the clamped default, an out-of-range connected value is clamped at both ends, and a fractional value read as int truncates.